When the product configuration sets MasterVolume to 0, the audio service passes negative infinity decibels to the master mixer, because the log of zero is undefined. That leaves the mixer in a bad state instead of muted. A master volume of 0 should mute cleanly by putting the mixer at its floor of -80 dB. There should also be a test that checks this.

SetVolume turns a linear volume into decibels with Mathf.Log10(volume) * 20 and writes the result to the "MasterVolume" parameter of the mixer. That works for 1 (0 dB) and 0.1 (-20 dB). At 0, Log10 gives negative infinity, and the mixer gets a value it cannot really hold. I will clamp the input to at least 0.0001 before taking the log. That maps 0 to -80 dB, which I take to be the mixer's floor, and 0.0001 still lands on the same -80. I prefer clamping the input over a special case for exactly 0. It also covers tiny or negative values, and the comment can say that a muted 0 behaves like 0.0001. Values of 0.0001 and above keep their current mapping.

The test rewrites ProductInfo.xml in a fresh World so that MasterVolume is 0 instead of 1, then boots the app. It waits until IAudioService reports IsServiceReady and loads the MasterMixer asset. It then checks that GetFloat("MasterVolume") succeeds and returns -80 within three decimals. That ties the configured value to the mixer through the real startup path. It probably relies on the audio service calling SetVolume with the configured value during startup.